AudioManager fills its 28-slot sound table and reads back from it using bare integer indices: 3 for the goal pop, 21 for the extra-life sound, 2 for the sign hit, and so on. The only guide to which number means which sound is a comment and the GameAudio enum's ordering. If that enum is ever reordered or extended, the numbers silently point at the wrong sounds. The code should say which sound each slot holds, stay tied to the enum so the two cannot drift apart, and keep playback exactly as it is now.

Right now the constructor allocates m_Sounds as a 28-element AudioFile array. It fills each slot by finding a named child under /CONSTANTS/SOUNDS, taking its AudioSource, and caching that source's volume. Every index is a literal. The comment above the block has to tell the reader that Goal is 3 and AddLife is 21, because nothing in the code says so. The same literals come back in PlaySignHit-style code (index 2), in the goal pop selection (index 3), in PlayClick (20), in PlaySpin and StopSpin (14), in StopCoinCount (16), and in FxPlaying (21 and 2). Meanwhile Play(GameAudio sound, ...) already takes the enum, so the table is really keyed by GameAudio, but most call sites don't say that.

The risk is drift, not a present bug. The table's meaning lives in the enum's ordering, yet it is spelled out as numbers in dozens of places. Some mappings are not obvious from the names: LevelLand fills the BringLevel slot, BombsScale fills BombLeft, and CoinSound fills CoinCollect. Reading "m_Sounds[16].Sound.Stop()" in StopCoinCount, I can't tell it stops CoinsGoUp without counting through the enum.

I'll replace every literal with (int)GameAudio.X, where X is the member that literal currently stands for. I considered building a dictionary keyed by GameAudio, or looping over a name table. Either would change the storage that Play and the volume-scaling loop depend on, and would need a string-to-enum mapping of its own. Casting the enum keeps the array, the loop and Play untouched. It only makes the existing coupling explicit. I'll drop the "Goal is 3, AddLife 21" part of the comment, since the code now states it. I'll keep the note that all 28 slots must be filled, because the scaling loop still dereferences each Sound.

The correctness condition is that each enum member has the same integer value as the literal it replaces: Goal 3, AddLife 21, NewHighScore 0, Reload 1, SignHit 2, OpenFloor 4, Switch 5, BringLevel 6, Paint 7, RemoveBackprint 8, CoinCollect 9, BallSound 10, Fireworks 11, BonusRound 12, GameOver 13, SpinSound 14, EndSpinSound 15, CoinsGoUp 16, CoinsStop 17, Checkpoint 18, EnterBasket 19, Click 20, Purchase 22, BombLeft 23, ShuffleOn 24, ShuffleOff 25, ExtraOn 26, Drumroll 27. I need to check that against the enum declaration before trusting it. If any value differs, this change would quietly remap a sound. The array size of 28 stays a literal. That is worth a look if the enum gains members, but I'll leave it for now. The FxPlaying quirk, where hitting AddLife resets CurrentSound to the SignHit source, keeps its current behavior and just reads more clearly.

This fits a broader cleanup of magic numbers. The same effort is swapping degree and radian constants for Mathf.Rad2Deg and Mathf.Deg2Rad in RubberScript, and swapping 8192 and 7 for named constants in Analysis. Other hard-coded sound indices elsewhere in the project probably deserve the same treatment. I'll search for remaining m_Sounds[ literals.

For testing, the most useful check asserts that after construction every m_Sounds slot has a non-null Sound. A second check asserts that each GameAudio value maps to the expected child object name, for example that GameAudio.BringLevel resolves to LevelLand and GameAudio.BombLeft to BombsScale. A quick enum check could assert that the member count is 28 and that the values are contiguous from 0, so a future reorder fails loudly rather than mismatching audio.